The king's mercenary warning lines ("Mercenaries! Hire soldiers and drive them out!", "Those brutes hold our land.") sit under child objects whose names start with "Soldier". That prefix probably collides with real soldier objects in name-based lookups and in the scene dump. The lines need a distinct name so nothing confuses them.

When the king is built, `Lines(king.transform, ...)` is called three times, with the prefixes "Line", "Soldier" and "Empty". The results go to `kingSounds`, `kingSoldierSounds` and `kingNoBuildingSounds`, and then `Fill(king)` runs. I expect `Lines` to number its children from the prefix. If so, the king gets children with names like Soldier-something. Anything that finds objects by name, such as `Fill`, the test harness's "show" output, or a search for soldier objects, can then pick up a king dialogue line. I want to check how `Lines` and `Fill` resolve names to confirm this. The king is a visible object, so this kind of clash is easy to hit.

The smallest fix is to rename the prefix to something that describes the lines without reusing "Soldier". I'll use "Fight". The field name `kingSoldierSounds` and the line texts stay as they are. Only the scene object names change, so any test or lookup that matches these children by their old name has to be updated. A test should show that the king's soldier lines appear under their new name and that no king child is reported as a soldier.